When a queued POS sale's state is updated, the queue file is rewritten with the whole item. That includes card-payment receipts that were restored in clear text. Only the encrypted copy of those receipts should ever reach disk, while the in-memory item stays intact for processing.

Right now the state-update method sets State and LastError on the HubSalesQueueItem and passes that same object to Write. Earlier in the flow, the card receipts kept in EncryptedReceipts (keyed by payment index) are probably decrypted back into Sale.SalesOrderPayments[index].TransactionReceiptCmds so the sale can be sent. Every state change therefore persists those receipts in clear next to their encrypted form.

I don't want to null the fields on the live item, because the caller may still need the restored receipts for a retry or for sending. So I make a deep copy through an ObjectHelper serialize/deserialize round-trip. On the copy, I clear TransactionReceiptCmds for each index present in EncryptedReceipts, and I write the copy. I guard against a null SalesOrderPayments array and against an index at or beyond its length. Payments without an encrypted entry keep their receipts untouched. A test should check that the file holds the encrypted receipts and null clear fields, and that the in-memory item still has its receipts after the state changes.